The hashing extension that reads an IFile into memory uses snake_case local names, memory_stream and file_stream. These clash with the camelCase convention used elsewhere in the codebase. They should follow that convention so the code reads consistently, and behaviour must stay exactly as it is.

CalculateHash opens the file for reading and copies it into a MemoryStream 4 KB at a time. It then takes ToArray of the buffer and hands those bytes to the calculator's byte-array overload. The only problem is naming: the two using-locals are memory_stream and file_stream, which don't match the camelCase locals used in the rest of the project. I'm doing this together with other small naming cleanups, such as a misspelled region name and vague lambda and local names in other files. A plain rename of both locals is enough. I'm not touching the copy size, the disposal order or the way contents is produced.

This is a pure rename, so no edge case changes. An empty file still hashes an empty array, and the whole file is still held in memory. Nothing outside the method refers to these locals. Existing hash tests should keep passing. If none exists, a test hashing a known file, and another hashing an empty one, would pin down that the output is unchanged.